In the hero movement states, the value returned by FixByTimeScale for the frame is stored under a name that says it is a speed, yet it is really a scaled time step. This misleads anyone reading the movement code. The names should say what the values mean, and behaviour must stay exactly the same.

In HeroStateLeftRun, the result of GameCtrl.Instance.FixByTimeScale(_deltaTime) is stored in a local called curSpeed. It is multiplied by LastMoveDir and RunSpeed to get the forward displacement, and it is also passed to AccumRaceDistance. So it is a time-scaled delta, not a speed, and the name invites mistakes such as multiplying it by a speed a second time. The same pattern appears in the running, flying, car, fast-moving and routing states, so I am renaming it to timeForward in all of them for consistency. In the routing states, the displacement and progress variables also get names that match what they hold.

This is a rename only. I am keeping every expression, argument and call order as it is, including the lane adjustment computed from speedUseForLane. Existing movement and race-distance behaviour should therefore be unchanged. Any tests that check hero displacement or the accumulated distance should still pass without edits.